In the report preview's filter-condition editor, choosing a field and operator pops up a small value-entry dialog (integer, decimal, date, text, lookup, or combo box). Each of these dialogs is created every time the user edits a condition and is never disposed after it closes. When a user builds or revises many conditions in one session, window handles and other native resources from those dialogs build up until the finalizer runs. Every value dialog opened from the condition editor should release its resources as soon as it closes. How the editor behaves for the user must not change.

The condition editor switches on the selected field name, and for some fields on the operator as well, to decide which value dialog to open. In each branch it constructs one of GetIntValueForm, GetDecimalValueForm, GetDateValueForm, GetStringValueForm, GetLookUpValueForm or GetComboBoxValueForm, calls ShowDialog, and when the result is DialogResult.OK it copies myValue into s.EditValue or into row["gridColumn_IdValue"]. The form reference is then dropped without Dispose being called. A form shown with ShowDialog is not disposed when it closes, unlike a modeless form shown with Show. So each of these dialogs keeps its handle and child controls until the garbage collector finalizes it. That is the leak.

The smallest fix is to put each existing construction inside a using statement. Each construction is already followed directly by a single if statement on ShowDialog, so the using can wrap that if as its body with no new braces. The if reads myValue before the using ends, so nothing is read from a disposed form. The control flow after the if stays the same: the return, the break, and whatever follows in each case run after disposal and do not touch the form. A try/finally with an explicit Dispose would do the same work but adds noise to every branch. A shared helper that opens a dialog and returns its value would be tidier, but the branches write to different targets and some read more than one property. That is a larger refactor than this fix needs.

Most of these constructions sit directly under case labels and declare a local there. A using statement is a valid embedded statement in a switch section. The variable names (f, ff, fDate, s19, f14, fff2, s1917) become scoped to the using instead of to the whole switch block. That is fine, and it even lowers the risk of name clashes between sections, since f is declared in two separate sections. I keep the names as they are so the bodies read the same as now.

I need to check that each branch uses the form only inside the if body. The lookup branches set row["gridColumn_IdValue"] from f.myValue and f14.myValue, and per their comments they also use the displayed name. Those reads are inside the if, so they happen before disposal. In the combo branch the comment says the combo index is stored as the key, and that read also happens inside the if. If any branch read the form after the if, it would need restructuring, so I check each one as I go. Other dialogs of the same kind elsewhere in this file, outside these hunks, probably deserve the same treatment, and I should search the file for any remaining undisposed ShowDialog calls.

This touches only this one file. The dialog classes already derive from Form and are therefore IDisposable, so they need no changes. The data lookups, such as m_CustomerDA.FindAllCustomerByDapper and m_UserDA.FindAllUser, stay outside the using because they are not part of the form's lifetime.

For testing, a UI-level check is the most practical. For each field and operator pair that opens a dialog, confirm that OK still sets EditValue or IdValue as before and that Cancel leaves them unchanged. If the dialogs can be created in a test harness, an automated test could show a dialog, close it with OK, and assert that IsDisposed is true afterward while the copied value is still correct.